In the e-invoicing entries grid, when an invoice's entry lines are regenerated (for example after an account is created from a line), the grid loses the user's place: the current cell jumps elsewhere. After the refresh, the same cell position should be current again, so editing can continue without hunting for it.

Today the method that rebuilds an entry's rows commits the pending edit through the CurrencyManager's EndCurrentEdit. It then removes every row whose InvoiceId matches and inserts the new rows at the first old row's position, or at rowIndex clamped to the table's row count when there were none. Finally it updates totalLabel. Deleting and reinserting bound rows moves the grid's current cell, so the user lands somewhere else. I capture CurrentRowIndex and CurrentColumnIndex after EndCurrentEdit and restore them through the existing SelectCell once totalLabel is set. Reusing SelectCell keeps the selection logic in one place. Row indices are positional and the new rows go back at the old position, so the same index usually points at the rebuilt line.

The new set of rows may be shorter than the old one, which can leave the saved index past the end. I still need to check that SelectCell copes with an out-of-range index, or with -1 when nothing was current. A test should create an account from a line and then assert that the grid's current row and column are unchanged after the refresh.